The column header tooltip in this widget casts non-Iwencai fields to `Table.BaseModel.TelsatixField`. `TelsatixField` now lives in the Sdk Telsatix data namespace, which the rest of the widgets already use. The file should resolve the same type so it builds and shows Telsatix display names as header tooltips again.

When the header tooltip is set, it uses `GetFieldDisplayName()` for `Core.IwencaiField`. Every other field is cast with `as` to `Table.BaseModel.TelsatixField` and its `DisplayName` is read. Neighbouring widget files already alias `TelsatixField` to `Weldalio.Sdk.Datas.Telsatix.TelsatixField`. So this fully qualified Table reference probably no longer matches the type the grid is actually fed, or no longer exists at all. I could keep a long qualified name here, but the sibling files already use an alias. Adding the same `using TelsatixField = Weldalio.Sdk.Datas.Telsatix.TelsatixField;` plus the namespace import keeps them consistent and shortens the cast.

One edge case stays open. A field that is neither Iwencai nor Telsatix makes the `as` return null, so reading `DisplayName` throws. That behaviour does not change. Whether such fields can reach this path still needs a look. The other `Table.BaseModel` uses in this file, such as `ColumnAlignment`, stay untouched. A test should build a column from a Telsatix field and assert that the header tooltip equals its `DisplayName`.